The save-status helper in our CLI tools returns a tuple whose field names don't match what it actually reads. The second word it calls a private error, and the third value it calls progress percent, though it comes from the unsaved-mask register. Callers and readers get misled about what these values mean. Rename things so the names match the registers, with no change in behavior.

WaitSaveStatus reads two words starting at RegisterMap.AddressSaveStatus. It polls while the status is 1, up to 20 times with 100 ms between tries, and keeps the last status and second word. Then it reads one word from RegisterMap.AddressUnsavedMask and returns it, or 0xFFFF if the read doesn't come back as exactly one word. The tuple names this value ProgressPercent, the second word is PrivateError, and the locals are err, extras and progress. The source register is an unsaved mask, not a percentage, so the name invites someone to print it as "NN%". The second word sits right after the save status, so SaveError describes it better than a generic private error.

I'm keeping the logic identical: same addresses, same counts, same loop bounds, same 0xFFFF sentinel. Only the tuple element names, local names and the comment change. I'll rename the elements to SaveError and UnsavedMask and the locals to saveError, saveWords and unsaved. Callers that use the tuple by field name will stop compiling until they're updated, so I still need to check every use of WaitSaveStatus. That compile error is actually useful, because it forces me to look at any place that formats the third value as a percentage. A test only needs to confirm the returned values still match the registers and that the 0xFFFF fallback holds.